In the AR/AP export window, cancelling the save dialog, or giving an empty file name, still leaves the view model marked as export-started. The window is then treated as busy even though nothing is exporting. Cancelling should leave it free to close, as if no export had begun.

Right now Export() calls ViewModel.SetExportStarted() first and only then asks GetExportPath() for a destination. When the path comes back cancelled or empty, the method returns with the progress bar still hidden and the window still open. The started flag stays set, though, so the view model presumably goes on treating an export as under way. That probably keeps the user from closing the window after a plain cancel. The existing comment even notes that a cancelled dialog leaves it started.

The cleanest fix is to move the SetExportStarted() call below the early return. Then it sits with the progress bar being shown, just before ViewModel.Export(exportPath). I prefer that to resetting the flag inside the cancel branch, because it puts the state change at the single point where work truly begins. The export logic itself stays the same. The comment above the call changes to match the new behaviour.

Moving the call shifts line numbers in the file. The test's doc comment cites ExportOperationArApWindow.xaml.cs by line range, so that reference needs updating. A test should check that a cancelled or empty path leaves the view model not started and able to close. It should also check that a chosen path marks it started before the export runs.